In AndroidMail, the Java mail helper object is held in a variable called themeObj. The name suggests a theme object, which misleads anyone reading the mail-composer code. The variable should be renamed to say what it holds, with no change in behaviour.

The method constructs an AndroidJavaObject for jp.co.cyberagent.nativestudio.unity.AndroidMail inside a using block and null-checks it. It then calls the static showMailComposerWithAttachment through it, passing the attachment path, address, subject, body, chooser and mimeType, and calls Dispose on it. The only problem is the name themeObj. It was probably carried over from code that dealt with themes, and it hides the fact that this is the mail bridge. I'm renaming it to mailObj in every place it appears: the declaration, the null check, the CallStatic call and the Dispose call.

I'm leaving the structure alone on purpose. That includes the explicit Dispose inside a using block and the instance-based static call, which the existing comment already explains. Changing either would alter behaviour, and this work is meant as a pure rename. No test can tell the two names apart. The useful check is that the project still compiles and that the mail composer still opens with the same arguments.